When the video is missing, the "Video Not Found" placeholder text is typed out twice. It is once measured to centre it, and once again when it is drawn. If someone edits one copy and not the other, the text drawn and the size used to centre it no longer match, and the message sits off-centre. The measured string and the drawn string should always be the same text.

In the fallback branch of the draw code, `videoString` holds "Video Not Found". `font.MeasureString(videoString)` gives `stringSize`, and half of that size becomes the origin that centres the text on `screenRectangle.Center`. The `DrawString` call, though, passes its own copy of the literal and does not use the variable. Today the two strings are identical, so the result looks right. The centring still depends on both copies being kept in step. Passing `videoString` to `DrawString` removes that risk, and it costs less than any other fix.

The colour at half alpha, the scale of 1.00, the origin maths and the draw order before the frame all stay as they are, so the output should not change. I could pull the text out into a shared constant, but nothing else uses it, so a local is enough. Related tidy-ups elsewhere handle their own files. A test should check that the placeholder still renders centred on the video rectangle when the video is absent.